Looking up a test group synonym by its ORIGREC finds nothing when the synonym uses the 'Urine' naming convention, even if its test group is active. Urine synonyms should be found and returned just like Quant, Qual and Reflex ones.

The lookup builds a query over TESTGROUPSYNONIMS joined to TESTGROUPNAMES on TESTGROUPNAME. It filters by the given ORIGREC, by NAMINGCONVENTION being 'Quant', 'Qual' or 'Reflex', and by tgn.STATUS being 'Active'. It converts the first row with ConvertToALDANIX. A synonym whose convention is 'Urine' is dropped by the convention filter, so the method falls through to whatever it returns when no row matches, probably null. I plan to add 'Urine' to the existing OR chain. I do not want to drop the convention filter, because other conventions are probably left out on purpose. An IN list would be neater, but extending the chain keeps the query in the same style.

A few things still need a look. Other queries in this class may hard-code the same list and might need 'Urine' too for consistency. ConvertToALDANIX may map NamingConvention to something that does not yet know 'Urine'. Whether the match is case-sensitive depends on the stored values and collation. A test should show that an active Urine synonym is returned by ORIGREC, and that one whose test group is inactive is still excluded.